There are three problems in the analysis column setup. First, when a column is dropped onto a column that came from the same grid, the replacement setting loses its header name. Second, when the analysis run fails or is cancelled, finishing the setup fails instead of leaving the form open so the user can try again. Third, the header row put on top of the results lists every configured column, including ones not marked for output, so the header does not line up with the result columns.

In the drop handling, when `columnSetting.ColumnRefFuncCd` equals `dropColumnInfo.DragStartGridView`, the code replaces the setting with a fresh `ColumnSettingInfo`. It copies the ref function code, file name and index, and the output and anonymize flags reset to true and false. `ColumnHeaderName` is never set, so the column loses its name. The header text is still in `dgvAnalysisData.Columns[colIndex].HeaderText`, so I take it from there. I do not carry over the old object, because the reset of the flags is intended. A test should drop a same-grid column and check that the header name survives while the flags reset.

After `DialogAnalysis.BeginDialog` returns, the code inserts a header row into `this.AnalysisRowList` without checking it and then closes the form. `CompleteExecuteAnalysis` is what sets that list. On a failed or cancelled run the list is never set, so the insert probably throws a NullReferenceException. I wrap the header insert and `this.Close()` in a null check, so a bad run leaves the form open. One thing still needs a look: if `AnalysisRowList` can still hold a value from an earlier run, a null check alone would not catch a failed second run. I should confirm where it is cleared before the dialog starts.

The header row comes from `utlSetting.ColumnSettingInfoList.Select(o => o.ColumnName)`, which includes every setting. The result columns probably only hold the settings with `OutputFlg` set, so any non-output column shifts the header. I filter on `OutputFlg` before selecting names. A test should mix output and non-output columns and check that the header row has one name per result column, in the same order.